The Roman character's animations misbehave. Holding Run while moving forward still shows the walk animation, because walk takes over from run. The slash combo window is also unreliable: once a first slash has happened, a new first slash may get less than its intended half second before the combo resets. Running should show run, and every first slash should get its full combo window.

Right now RomanAnimations.Update plays run when Run is held, then always sets walk speed and crossfades to walk afterwards, so walk wins whenever Vertical is above 0. The combo handling starts a new Combo coroutine on every frame while attack is above 0. Several timers run at once and whichever finishes first clears attack, so the reset time depends on leftover timers rather than on the latest first slash. I'll put walk in an else branch after the run case. For the combo, I'll stop polling in Update and instead restart Combo once when slash01 is played: StopCoroutine then StartCoroutine, giving one timer per first slash.

The test needs updating. Vertical=1 alone should enable walk. Adding Run should enable run with speed 2 and leave walk disabled. For the combo, the test should start a fresh first slash after earlier slashes, then wait 22 more frames and press Attack. slash02 must still fire, which shows the new first slash keeps its whole window no matter what timers came before.